The constraint action code that adjusts the width and height options no longer resolves its types unambiguously. The bare names `Range` and `Signature` (and, in related service and callback code, `OrderCode`, `OrderCodePart` and `OrderCodeOption`) can now refer to more than one type in scope, so the project fails to compile or risks binding to the wrong type. The code should name the order-code model types exactly, so that it builds cleanly and keeps behaving as it does today. No change in how width and height ranges or signature states are worked out is wanted.

In this action class the width and height options are reshaped from the order-code data. When the first data row has equal `Width_min` and `Width_max`, a hidden width range is built from `GetWidthSelectableMinMax`. Otherwise a visible range runs from the first row's minimum to the last row's maximum. `SetHeightRange` then narrows the height, marks signature "762" unselectable for widths above 592 with GAL or STA frames, and builds a new height range. Several helpers cast `ISignature` to the concrete `Signature` to call `SetState`. All of this uses the short names `Range` and `Signature`, and relies on the namespace imports to find the model types.

The trouble is that those short names no longer resolve to one type. Something else now in scope also has a type called `Range`, and probably one called `Signature`. The related files point the same way. The service casts to a bare `OrderCode`, and the callback code calls `New Range(...)` in the same style. `ProjectSettingsHelper` compares against `SignatureState` and `AccessStateEnum`, which are meant to be the `Model.Enumeration` values. I don't want to guess which import or reference caused the clash. Whatever it is, the compiler either reports an ambiguity or could quietly pick a type that has no `SetState` or a different constructor.

One fix would be to remove or alias the import that brings in the clashing names. That spreads the change across project-level settings and may break other files that need the import. Instead I'll write out `Model.OC.Range` and `Model.OC.Signature` at each place they're used here, and `Model.OC.OrderCode` and its related types in the other files. Each change is local and easy to read. It also leaves no doubt which concrete type a `CType` or `DirectCast` targets, which matters because those casts fail at run time if the type is wrong.

While I'm in the file, `FindNextLowerSignature`-style code calls `GetSignatures().Where(Of ISignature)(...)` with an explicit type argument. I'll drop the explicit type argument and let inference choose it from the source collection. That depends on what `GetSignatures()` returns, so I'll check the inferred type still exposes `State` and `SignaturKey` for the lambdas.

The qualified names must point at the same types the code used before, or behaviour changes. The `Range` constructor arguments stay the same: min, max, step width, zero-allowed and visibility. The visibility flags stay `False` for the single-width case and `True` for the free range. The 592 threshold, the "762" key and the `SetState` values don't change. I'll go through every `CType` in this file so that none is left unqualified. I'll also look for other files in the project that still use the bare names and might fail the same way.

A test should pin down that nothing shifts. With equal width min and max, the width option ends up with a hidden range at the selectable min and max. With differing values it ends up with a visible range from first-row minimum to last-row maximum. Signature "762" becomes unselectable for a width above 592 with a GAL or STA frame. `SetSignaturesState` marks exactly the listed keys as selectable. A clean build of the whole solution is the main check that the ambiguity is gone.